When a sales invoice carrying VAT has its type changed with "re-save invoice form" ticked, for example Sales to Return Sales and then to Purchase, the account totals drift from the invoice lines. The VAT is not taken back off the Sales VAT account, so the stored totals no longer match what MyDb.CheckAccounts would rebuild from the lines. Every account's totals should come out identical to a fresh rebuild after any chain of type changes, with or without VAT and under the account-by-currency option. Otherwise balances and reports quietly disagree with the entries.

The current test covers a single change from Sales to Return Sales on an invoice without VAT. It measures each account's totals minus the sum of its saccount lines, for the customer and for 7010001 only, and checks that this offset does not move. That check is weak. It cannot see an account it does not name, such as a VAT account. It also passes whenever totals and lines move together, even when both are wrong for that account.

The real defect is in the invoice form. When the VAT account combo's value is read, the form assigns the selection to both _vat and _vatOld. On a re-save after a type change, that selection is probably already the new type's VAT account. The reversal of the old posting therefore runs against the new account instead of the one the invoice actually used. Going from Return Sales to Purchase, the VAT should leave Sales Vat, but the reversal lands elsewhere and Sales Vat keeps a stale amount. Sales to Return Sales without VAT never reaches this path, which is why the existing test stays green.

The fix I want is small. _vatOld keeps the invoice's own VAT account, which Load sets, and is filled from _vat only when it is still null. A new invoice, or an invoice with no VAT account, then behaves as before, while a re-saved invoice reverses from where it was posted. I prefer this to re-reading the old VAT account from the database at save time, which would duplicate what Load already knows. The null case still needs care, because the combo can yield id 0 and leave _vat null, so _vatOld may stay null too. That should mean nothing is reversed rather than an exception.

For the test, comparing the whole accounts table is the honest check. I snapshot every account's Debit and Credit, rounded to two places and ordered by AID. I call MyDb.CheckAccounts(false), snapshot again, and require equality. I also call CheckAccounts once right after the first save so the baseline is normalised before any type change. Without that, an earlier unrelated discrepancy could look like a failure caused by the change.

I turn the test into a theory. Its parameters are a chain of target types, the "change to default AAid" checkbox, the AccountByCurrency option and a VAT rate, which probably needs an extra parameter on the Item helper. Each step opens FrmChangeTransactionType from the previous type, so the chain really runs Sales, then Return Sales, then Purchase. AccountByCurrency is a global option, so I save it and restore it in a finally block to keep it from leaking into other tests. Both rows run with the default-AAid box unchecked and with AccountByCurrency set to 1. I vary only the VAT and the length of the chain.

Beyond the totals, I pin the customer balance at -200 as the current test does. I also assert that the item's quantity ends at 12, so stock is reversed and reapplied correctly along the chain and not only the money. The one-step row guards the old behaviour. The two-step VAT row is the one that checks the VAT leaving Sales Vat.